The display menu's apply routine hides the half and full skin renderers by comparing each renderer's enabled state to a local boolean that is always true. This adds clutter and makes the intent harder to read. The behaviour should stay the same while the checks read clearly.

At the top of apply, the code declares a local isEnabled and sets it to true. From the lines I can see, its only uses are the two checks in the else branch, where skinHalf.renderer.enabled and skinFull.renderer.enabled are each compared against it before being set to false. Since isEnabled never changes, comparing to it is the same as testing the enabled flag directly. The variable adds no meaning and makes a reader wonder whether it could ever be false.

I'll delete the local and test renderer.enabled directly in both checks. I could drop the checks altogether and just set enabled to false, and the end state would be identical. Keeping the checks leaves the code's shape alone and avoids writing the property when nothing needs to change. Before removing the declaration, I'll search the rest of apply for other uses of isEnabled. A quick test should toggle the skin options off and confirm both renderers end up disabled, just as before.